When a manager prints the list of web punch requests from the requests page, the report that opens does not carry the "Solicitações" heading on the table itself. The name is set only on the enclosing report, so the caption rendered above the list does not say what the list is. The printed requests table should be captioned "Solicitações" and the page titled the same, so a printout can be told apart from other reports. There is also no test that covers this print path from start to finish.

Today, in pgRelatorio, a DataSet in the session is used as it is. Anything else is wrapped in a new DataSet named "Solicitações" when the query string has tipo=web, or "Relatório" otherwise, and a copy of the session's DataTable is added to it. Page.Title then comes from the DataSet name. The caption the viewer draws above a table probably comes from the table's own name. The copied table keeps whatever name it had in the session, so the print from pgSolicitacoesWeb ends up with the right page title but a generic or wrong caption.

My fix is to name the copied table instead of the DataSet. When tipo is web, the copy's TableName becomes "Solicitações", and Page.Title is taken from that table name. The DataSet branch sets Page.Title from DataSetName itself, as before. I keep the copy so the session's table can be shown again unchanged. Renaming the copy is simpler than trying to change the name at the point where the list page stores the table. One edge case: when the session holds neither a DataSet nor a DataTable, the page no longer sets a title or names the DataSet. It is probably left with its default title, and that is worth a look.

The test should log in as Ana, open pgSolicitacoesWeb, click lnkImprimir, and check that the script opens pgRelatorio.aspx?tipo=web. It then opens that report and matches the "Solicitações" caption, Bruno's name and the note "Esqueci o crachá", after HTML-decoding because of the accents. The seeded web_acoes row needs more columns (entrada1, saida1, data_solicitacao, solicitante_id), probably because the list query reads or filters on them.